The replay and statistics logger in the simulation server no longer matches the shared types it depends on. Touchdowns are classified under old stat names instead of the per-play touchdown codes the database stat table expects. Score and foul events are passed to the replay under the simulation's own enums rather than the replay's types. Ball snap detection, tackle resolutions and keyframe data are referenced through outdated or fully qualified paths. The logger should build again and record each touchdown, score, foul and snap under the types the stat table and replay now use, with no change to which play gets credited.

Right now the touchdown classifier walks the recent statistic events and picks a stat kind from the event type. A successful reception gives a receiving touchdown. A rush gives a rushing one. Punt and kickoff returns, interceptions that were not deflected, blocked field goals and blocked punts each get their own kind. A fumble recovery is special: if the recovering player's team has any reception or rush among the closed and opened statistic lists, it counts as a run, and otherwise as a fumble-recovery touchdown. When nothing matches or the list is empty, it falls back to a run touchdown. All of these pick TypeStat members like RunOnTouchDown and PassCatchingTouchDown. The score statistic now formats for the database using SCORE_TD_RUSH and the other SCORE_* codes, so the classifier has to produce those same members. Otherwise it stops compiling, or worse, the two sides disagree on names.

I am renaming only the targets. Each branch keeps its condition and its order. The fumble rule and the rush fallback stay exactly as they are, because which play gets credited must not change. Only the stored code changes. I map each old name to its obvious counterpart: receiving, rush, punt return, kick return, interception, fumble, blocked field goal and blocked punt.

The replay side uses its own types. AddScoreAction takes a ScoreAction.ScoreType, and AddFoul takes a Fault.FoulType. The logger still passes the simulation's score event and Enums.Foul. I could write a switch for each, the way ScoreStatistic.FormatForDB maps score kinds. But the replay types look like they mirror the simulation enums member for member, so I use a direct cast. That keeps the call sites to one line each. The cost is that it relies on the numeric values lining up. I still need to open both pairs of enums and confirm that the order and values match, including safety, because safety is also written to the replay. If they do not match, I switch to an explicit mapping instead. The penalty distance is still truncated to sbyte and recorded even during a future simulation.

The rest is name cleanup. The snap check compares the ball's CurrentStateID against BallFSM.StateID.Snap instead of Logic.Ball.State.Snap. That matches the other file, which now tests BallFSM.StateID.Moving in place of the two in-flight states. The snap frame index is still set only while it is -1, so only the first snap of a replay records it. Resolution, BallData, PlayerBodyFSMData and PlayerLogicFSMData drop their qualified prefixes, which assumes the right usings are already in place in this file. I should check that nothing else named Resolution or BallData is in scope and would make the short names ambiguous. Visiting player logic data still throws.

Other files move the same way. The block logging now checks Match.GameFormationType.Normal, and the Designer using goes away. Any remaining references to the old TypeStat names, or to Logic.Ball.State and Logic.Job.Resolution, probably need the same treatment. A full build will show them.

Tests should pin down the classifier by event type: each event kind maps to its SCORE_TD_* code. A deflected interception and an unsuccessful reception do not count. A fumble recovery becomes a rush when the team has a prior reception or rush, and a fumble touchdown when it does not. An empty list gives SCORE_TD_RUSH. On the replay side, tests should check that the snap frame index is set on the first snap and left alone on later ones. They should also check that a score and a foul come through with the intended replay type.